Two bugs in skill handling need fixing. First, when a skill event's integer ID is not in the skill map but its string parses to an ID that is, the skill is treated as found, yet its shake strength and shake delay are then read using the integer ID. That reads the wrong entry or nothing at all. The values should come from whichever ID actually matched. Second, when a new skill is cast while a previous one is still playing, the earlier skill's coroutines keep running. Its end callback can then clear the "skilling" state in the middle of the new cast. A cast over a running skill should fully stop the old one first.

In the shake lookup, iSkillExist is set true if either customSID or the parsed customStrSID is a key in GetSkillsMap(). The else branches for both shake and shakeDelayTime still call GetSkillsMapContainsKey(customSID), even when only the string ID matched, as the existing comment admits. In that case the lookup uses a key the map does not hold. I'll track the matched ID in a local skillSID. It starts as customSID and is overwritten with customStrSID only when that path succeeds, and both reads will use it. I'm choosing this over re-running the parse in each branch because the decision is already made once, and keeping the ID next to it keeps the two reads consistent with the existence check.

In the cast path, once the CD check passes (cdStruct.curTime <= 0 or cdType == 0), m_skillHiteList.Clear() discards the stored coroutine handles without stopping them. If iActionSkilling is still true, the previous skill is mid-play. Its coroutines go on to their end callback, which probably resets iActionSkilling during the new skill. Only in that case will I StopCoroutine every handle in m_skillHiteList before clearing. When no skill is playing, the old coroutines have presumably finished, so clearing alone is enough and the behaviour is unchanged.

I'm not changing BreakInSkill here. Whatever it does on interruption, beyond the coroutines, should probably still get a look, in case stopping only the coroutines leaves some state half-reset. Tests should pin down two things. An event whose integer ID is missing but whose string ID is present should get that entry's _shake and _delay_shakeTime. A second cast issued while iActionSkilling is true should keep iActionSkilling set until the second skill's own end, and the first skill's end callback should not fire.